Some comments in the timeline code and elsewhere run past the usual line width, and the surrounding code has mixed indentation and long fully-qualified culture names. The code should be tidied for consistent layout and easier reading, with no change in behaviour.

In TimelineManager, firmware is built from SC.BLE.status bytes 1 and 3 joined with ".". It is then parsed into data.firmwareNum, and CurrentBundleVersion.version into data.versionNum. Both use System.Convert.ToSingle with CultureInfo.InvariantCulture. The comment above those calls explains that the invariant culture reads "." the same way on every device locale, but its first line runs longer than the rest of the file. I only rewrap it so that "every" starts the second line. The wording stays the same, and the parsing stays exactly as it is.

The same tidy-up touches other files. The VSLManager comment on argument counting gets the same rewrap, and the FirmwareManager JSON block moves from spaces to tabs. In StartPoint, DebugObj, ActionObj and WaitObj, a System.Globalization using lets the calls say just CultureInfo.InvariantCulture. Nothing here should change behaviour, so the check is simply that the project still compiles. Any existing locale-sensitive parsing tests should probably still pass unchanged.